On the settlement form ("Quyết toán 3c-254.2025"), extra items imported from a contract appendix do not show up correctly. The contract items are listed, but the extra item that "Nghiệm thu thanh toán" already shows under "Đơn giá có trong hợp đồng" is missing from the settlement. The settlement should list the contract items and their "Tổng cộng" first. Below that, a "Phát sinh" heading should carry the total of the extra items, followed by a "Đơn giá có trong hợp đồng" heading and the extra item with its amount. Without this, the settlement understates what is owed and disagrees with the acceptance form.

Inside the `rangeBodyInHD` branch, the code splits `gdIndex.FIRows` into contract items and extra items on `IsHMCT`. It then splits the extras again on `SortId`, taking 1 for the in-contract block and 2 for `listNhomIns`. It inserts rows under `range_1` for the contract items and the extras combined, plus one for each non-empty `SortId` sub-list, less four. It writes a bold blue "Phát sinh" heading one row below the last contract item. That heading carries only text, with no amount. The appendix import does not mark rows this way. It marks a row as part of the contract with `IsHopDong`, and it marks where an extra sits with `PSHDType`. Rows from an appendix therefore land in the wrong list or in neither sub-list, so the extra item never reaches the settlement's extra block.

The fix is to classify rows the same way the import and the source sheet do. Contract items are `IsHopDong`, extras are `!IsHopDong`, and the in-contract extra block is the extras whose `PSHDType` is `ProjectSubItemTypeEnum.InContract`, matching what the source lays out in `rangeBodyInPSHD`. Once that is done, `listHMIns` and the `SortId` split serve no purpose, and I drop them. I could patch `IsHMCT`/`SortId` on import instead, but that bends the data to fit this one form. The flags the import already sets are the ones the acceptance form evidently agrees with.

The layout already has four item rows, then "Tổng cộng", then its own "Phát sinh" row. The current heading position, `listHMs.Count + 1` below the top, collides with those rows, and with fewer than four contract items it lands inside the template's blank item rows. So the shift should only make room for contract items beyond four (`listHMs.Count - 4`). The heading should go to the layout's own "Phát sinh" row, computed from `Math.Max(listHMs.Count, 4)` so that short lists still use the fixed template rows. That heading should also get a SUM over `ThanhTienHD`. The range covers the block heading row plus the `listNhomIns.Count` rows under it, and the heading row has no amount, so the sum equals the in-contract extras. Two things still need a look. First, whether the out-of-contract block, also filled from `listNhoms` further down, should fall inside that sum. Second, whether rows are inserted elsewhere when the extra blocks outgrow the template. Neither is obvious from this branch.

For edge cases: when `listNhomIns` is empty, the SUM covers a single row. When there are more than four contract items, the inserted rows push "Tổng cộng" and "Phát sinh" down by exactly the overflow. The `Math.Max` term keeps both paths aligned.

The settlement test should read past the contract items. It should check "Tổng cộng" with 15039902, "Phát sinh" with 2000000, the "Đơn giá có trong hợp đồng" heading, "Đắp cát nền" with 2000000, and an empty cell beneath. That pins down the position, the classification and the sum together.